The test harness that drives the running program cannot look up an open dialog by its runtime type from a test. It also cannot tell whether the program's thread has finished. New tests need both: calibration dialogs chosen per loop iteration, and checks that the app really exits. They should wait only a bounded time.

RunningProgram already has a generic Dialog(Of T) that casts the result of a private Dialog(type As Type). The private version waits for a visible open form of that type. The new calibration test loops over pairs of button and dialog Type (InitPressure, InitThrottle), so it has only a Type value and no generic parameter. Exposing the existing non-generic overload as Friend is simpler than reflecting to build a generic call, and the generic wrapper keeps working unchanged.

For shutdown, the program runs on gThread. A test that expects the program to end needs a yes/no answer that does not hang forever. Join with a 10000 ms timeout returns False if the thread is still alive, so a stuck program fails the assertion instead of blocking the suite. That is probably meant for tests elsewhere, such as the editing tests. A test should pin down that Dialog(type) finds the calibration dialog and that Ended() is True after a proper exit.